Saying "disarm" to the app's voice control arms instead of disarming, because the word "disarm" contains "arm", so the spoken command is read as an arm request. Users who try to disarm by voice get the opposite of what they asked for. A disarm phrase should disarm and be confirmed aloud, while arm phrases keep working as before.

In the voice handler, once the recognised text matches any arm or disarm phrase, armCtx is set true if the text contains any of the message_voice_arm_1 to _5 strings. Matching is a plain lowercase Contains, so "disarm" also matches the arm phrase and the command becomes an arm. I plan to flip the decision: armCtx is true only when none of the message_voice_disarm_1 to _5 phrases is present. Disarm phrases are the longer, more specific words, so letting them decide avoids the substring trap without word-boundary parsing. I would rather not keep the arm check and subtract disarm matches, since that repeats the same list twice. One edge case: a phrase holding both words now counts as a disarm, which seems the cautious choice.

The existing voice test should cover both directions. I will speak a literal "arm zone 1", check zone 1 arms and the arm result is spoken, and wait for the app to close. Then I relaunch SplashActivity, wait for the second listening, say "disarm", and expect message_voice_zone_disarm_done to be spoken. I will also assert that Zones[0] is no longer armed, reading it under a lock on the controller's State. The test name should say it now checks disarm too.